When the first job in a TaskQueue starts, it runs while the queue's internal lock is still held. If that job waits on another thread that tries to queue more work on the same queue, both stall. Jobs should run outside the lock so this cannot deadlock.

When EnqueueTask kicks off processing, the Task.Run lambda takes queueLock, flips isProcessing, and calls ProcessQueueAsync from inside the lock. ProcessQueueAsync probably runs synchronously up to its first await, so the first job starts while the lock is held. Monitor is re-entrant, so a job that enqueues on its own thread gets through. But a job that hands off to another thread and waits on it blocks that thread, because it probably needs queueLock to enqueue or to run its own start-up check. The two threads then wait on each other.

The fix is to decide under the lock and act outside it. I record a local start flag while holding queueLock, release the lock, and then call ProcessQueueAsync if the flag is set. isProcessing still flips under the lock, so only one processor starts. I also need to check whether ProcessQueueAsync itself keeps the lock around each job it runs. The test uses a fresh queue. Its first job queues from another thread via Task.Run and waits up to 5000 ms, and that wait must return true.